When the POS is set to English, the bill detail report form still opens with its default captions and labels instead of English ones. It should switch to English on load, the same way the other translated screens are meant to, so English-language operators get a consistent interface.

Right now frmBillDetail_Load goes straight to filling fdate and tdate from ShareValue.pos_date and then runs the queries. It never looks at ShareValue.POS_language, so the form keeps its designer text whatever language is set. Most of the other forms in this pass handle English the same way. Most hold their own EngClass instance as a form-level field, and at the top of their Load handler call a form-specific CheckLang_ routine when POS_language is "English". I'll follow that pattern here with a CheckLang_frmBillDetail method rather than invent something new.

EngClass probably needs that method added if it isn't there yet. That still needs a look, along with which controls it should retitle. The translation has to run before the history-database title logic further down. If that logic sets the caption, the translation must not overwrite it, so I need to check the order. A test should open the form under both "English" and another language value and confirm the captions change only for English.